The Apache vhost planner and the nginx server planner describe a site's state with different words for the same situation: a TLS site the product already handles is "Distinto" in one and "Cubierto" in the other. Both planners, and the HAProxy support being added, should share one vocabulary. That vocabulary needs states for a site the certificate doesn't cover, a site whose TLS can't be read, a managed site, an adoptable site and a site with no TLS. Apache rewrite behaviour should stay the same under the new names.

Today `ApacheVhostRewritePlan` walks the classified vhosts and skips three states: `AlCatalogo`, `Propio` and `SinTls`. It reports `Adoptable` without rewriting it. It builds `namesWithTls`, the names that need nothing because a TLS vhost already serves them, from vhosts classified `Distinto` or `Adoptable`. The nginx plan builds the same set from `Cubierto` or `Adoptable`. The shared `EstadoDelSitio` classification is being reshaped into one set of states. Its members are `NoCubierto`, `Ilegible`, `Gestionado`, `Adoptable` and `SinTls`, so the Apache plan has to be written against the new members.

The mapping I intend is this. The left-alone states become `NoCubierto`, `Ilegible` and `SinTls`. The states that count toward `namesWithTls` become `Gestionado` and `Adoptable`, which matches what the nginx side uses. The comment listing the left-alone states has to match. I still need to confirm in the classifier that `Gestionado` covers everything `Distinto` used to. If it doesn't, names served by a TLS vhost would wrongly show up as pending. I also need to confirm that a vhost that was `AlCatalogo` or `Propio` now lands in `NoCubierto` or `Ilegible`, and is not rewritten by mistake. Tests should check four things: a vhost the certificate doesn't cover is untouched; an unreadable one is untouched; a managed TLS vhost keeps its names out of the pending set; the wildcard `SkippedMoreSpecific` path still behaves as before.